The offline tests each handle the "Faild" alerts in their own way, and the checks differ. Some only look for the "Faild /" prefix rather than the 502 no-network message. Some answer a fixed number of alerts, such as a hand-counted three. Some never check that the app is still running once the alerts are dismissed. Every offline test should make the same checks: the alert is the 502 failure, every such alert gets answered, and the app has not stopped before or after. A change in alert counts should not quietly break or weaken a test.

This file has a private static `Failed(Session, string)` helper. It asserts there is no "has stopped" on the screen and that the screen contains "-- alert: Faild /". It then answers OK while that alert remains, checks "has stopped" again, and returns the final screen. Other test files repeat the same idea with differences. Two local `Faild` lambdas check the full "Response status code does not indicate success: 502" text but answer a fixed number of alerts, one of them through an `alerts` count passed as 3. Another test checks only the prefix, answering once and then, after a restart, looping. Only that test re-checks for "has stopped" after dismissing, and only after the restart.

I'm moving this onto `Session` as `AnswerFailed(string s)`, next to `Offline`, because that is where the 502 behaviour is defined. It combines the strict parts of every variant. It asserts the full 502 message, loops until no "Faild /" alert is left, and asserts "has stopped" is absent both before and after. It returns the screen so callers can still assert which page they landed on. Looping instead of counting means the Pizza Piazza call no longer needs its magic 3.

One edge case: the assertion requires only that some alert carries the 502 text, while the loop keeps answering any "Faild /" alert. That is fine, because `Offline` makes every request fail with 502. In this file the helper is called as `phone.AnswerFailed(phone.Do(...))`, and the static one is deleted. The other files' lambdas become one-line wrappers, and the restart test passes its restart screen straight in. The tests themselves pin down the behaviour. Each offline navigation must still end on the expected page (SearchList, CatRest, Offerven, Menutypes, SearchAll, OrderDet), with the 502 failure among its alerts.